The guide press-area code uses `obj` for two unrelated objects. In the layout method it is the press-area child found under the guide UI root. In `PressAreaOnClick` it is the object that was actually clicked, and its depth is compared with the blocker's. Anyone reading the depth check has to work out which one `obj` means. The locals and the parameter should have names that say what they hold. Behaviour must not change.

In the layout routine I find the press-area child with `FindChild(mPressArea)` and call it `obj`. The code then moves it to the computed `pos_x` and `pos_y`, and sizes its `UIWidget` from `mNonPersistenLogicMember.width` and `height`. In `PressAreaOnClick(GameObject obj, string funcName)` the parameter is the clicked object. It is passed to `GetDepth` so its depth can be compared with the depth of `mHodeColliderUp`. Both use the same generic name, yet one is our own area and the other is whatever the user hit. That makes the depth logic easy to misread, because the press area itself is a plausible thing to take depth from.

I'll rename the local to `pressArea` and the parameter to `pressedObj`. Neither name is on the public surface. The method is private, and the parameter is probably bound positionally by whatever click delegate registers it, so renaming it doesn't break callers. I should still check that nothing passes it by name. The related files being cleaned up the same way turn `obj`, `temp` and `value` into descriptive names, so this follows the same convention. I'm keeping the logic untouched, including the unnamed depth comparison further down. Only identifiers change.

Each use inside each method has to be updated consistently. In `PressAreaOnClick` the only reference in view is the `GetDepth` call, but I'll check the rest of the body for other uses of the old name. No new test is needed. The code should compile, and the press area's position, size and click-through filtering should behave exactly as before.